Every software selection dialog reports the user's choice under a different method name, so the code that runs the write has to know which dialog it holds. We want one common way to read the chosen software from any dialog. Separately, the dim overlay shown under a dialog should go away whenever the dialog closes.

AbstractSoftwareSelectionDialog declares an abstract GetDialogContent. The concrete dialogs expose their result under other names: this one overrides GetSelectedSoftware and returns the selected ATVagId as a string. Others override GetIdentifier, which returns VrId.Id as a string, or GetVrIdItemsSource, which returns either a three-string array or a single CalibVrId.Id. I am replacing the base abstract member with GetSelectedValue, documented as the software in the form that dialog's write worker takes, and renaming every override to match. The return type stays object because the shapes really differ (string or string array), and each worker already knows what to expect. Keeping them under separate names would leave callers switching on the dialog type.

Every caller of the old names and of GetDialogContent probably still needs updating. In this dialog the scroll-to-current-version call now goes through ItemsControlExtensions.ScrollIntoView instead of BringIntoView. I still need to check that the helper has that name and behaves the same. The null case for the selection stays as it is and still returns null. The base constructor should also hide the overlay on Closed. A test should check that GetSelectedValue returns the expected string or array for each dialog and that the overlay is hidden after a close.